The colour settings on the edit form (Mcol1, MicOpenClr) show the stored names but nothing reacts when the user picks a different colour. Choosing a colour should mark the form as having unsaved changes, so the save button is enabled, and the chosen name should be written on save.

Today the test checks the colour names through the controls' Text and forces Button2.Enabled to True before saving. That hides the real gap: picking a colour does not seem to enable the save button on its own, so a user's choice could go unsaved. I want these controls to behave as real pickers. The stored value should show up as the SelectedItem, and changing the selection should enable Button2 the way other edits probably do. The form code likely needs a selection-changed handler on Mcol1 and MicOpenClr that sets the unsaved state. It also needs to check that loading the stored values does not trip that handler and mark the form dirty at startup.

The test should start with Button2 disabled and move Mcol1 to the next index, wrapping with Mod Items.Count so the last item is handled too. It should then assert that Button2 becomes enabled and that the save sends "MC:" with the newly chosen text. OC, which is untouched, should still go out with its stored value.